When the bound data changes, for example when a row is added or removed, the data grid can get stuck. Its internal current-cell lock stays set, so it stops following its data source and does not respond properly. The grid should recover on its own after each data modification, without the user having to rebind it or reopen the form.

Today `dataModyfied` only records that data changed and stores the new index. `repairGrid` already checks the base `DataGrid`'s private `setting_current_cell` field through reflection. If that field is stuck true outside `inCurrentCellChanged`, it clears it and calls `SetDataBinding(DataSource, DataMember)`. The trouble is timing. `dataModyfied` is reached before the change gets to the grid itself, so a repair run inline would happen too early. I'll queue `repairGrid` with `BeginInvoke` so it runs after the grid has processed the change. That needs a guard on `IsHandleCreated`, because `BeginInvoke` throws when there is no handle yet.

Rebinding to the same source probably does nothing once the binding manager thinks nothing changed. So I'll capture `DataSource`, bind to null first, and then bind back with an empty member. Rebinding fires grid events that may call back into `repairGrid`, so a `repairing` flag stops reentry. A test should modify data, confirm the lock is cleared after the queued call, and confirm the source is still bound.